The script-component code refers to the languages it handles by a different set of names in nearly every file. Here the same C# and Python components are called StaticCs, Python3, DynamicScriptPy3 and Error. Elsewhere they are Rhino7CSharp, comp_py2, PythonScriptCode and so on. Worse, "Python3" in this file actually means the IronPython (GhPython) component. That makes the description and storage logic easy to misread and hard to keep consistent with the rest of the code. I want one shared vocabulary for C#, IronPython, CPython 3 and "unknown", used the same way everywhere.

Right now this file decides three things from a component's ContentFormat: where to read raw Python source for Rhino 7, what counts as a user-written description, and what ScriptStorageString returns. Its member names don't match the rest of the project. RawGhPythonSourceCode and the Rhino 7 description branch check for ContentFormat.Python3, but they then call ExtractPythonCode_r7 and compare against DefaultRhino7PythonDescription. So "Python3" here really means the GhPython/IronPython component. The Rhino 8 CPython component goes by DynamicScriptPy3, C# by StaticCs, and the unsupported case by Error. Other files use Rhino7CSharp/Rhino7Python/NotSupported, comp_cs/comp_py2/comp_py3, or CSharpScriptCode/PythonScriptCode/Python3ScriptCode for the same three components. GetContentFormat is what actually produces the value, so every comparison has to agree with its vocabulary. With this many spellings, some of them probably don't resolve against the shared enum at all.

I'm settling on four names that describe the language rather than the host or the storage mechanism: CSharp, IronPython, Python3 and Unknown. GetContentFormat already keys off type names that split cleanly this way. ScriptComponents and *CSharpComponent map to C#. GhPython and *IronPython2Component map to IronPython. *Python3Component maps to CPython 3. Whether the component lives in Rhino 7 or Rhino 8 is a separate question answered by IsRhino8, so encoding the Rhino version into the enum, as Rhino7CSharp does, would be redundant. The name would also be wrong for a Rhino 8 C# component that maps to the same value.

The main trap is semantic, not mechanical. In this file the old Python3 must become IronPython, and DynamicScriptPy3 must become the new Python3. A blind textual rename would make Rhino 7 extraction look for a CPython component that never exists there. It would also compare the Rhino 8 Python3 description against the wrong default. The Rhino 8 branch depends on this mapping too. IronPython is checked against DefaultRhino8IronPythonDescription and Python3 against DefaultRhino8Python3Tooltip, so those two pairings have to come out right. Error becomes Unknown, which matches what GetContentFormat returns for a null or unmatched component. ScriptStorageString on GH_Component should keep its current behavior. It returns null for Unknown. On Rhino 7 it returns an empty string for IronPython and the Description for C#, and on Rhino 8 it returns the dynamic Tooltip.

The same rename has to happen in the component-creation code (the nickname defaults, TooltipDesc assignment and the isPython flag), in the ContentFormatToLibNameCompType helpers, and in GetContentFormat and the IGH_Component overload of ScriptStorageString. The enum definition in the shared project needs a look too, so that it carries exactly these members. I'll also confirm nothing persisted depends on the old member names or numeric values.

A test should pin down GetContentFormat for each recognized type-name prefix and suffix, plus null and an unrecognized type. It should check that each default description, for every host/language pair, comes back as null while custom text is returned. ScriptStorageString should give an empty string for a Rhino 7 IronPython component and null for an unknown one. The Rhino 7 IronPython source path should be the only one that yields code from RawGhPythonSourceCode.